With the Nuzlocke challenge active, an opponent's card dying wrongly removes the player's deck card of the same name. Only the player's own cards that die should leave the run deck. Otherwise the player loses cards for kills they made. Separately, the bee side-pile postfix declares the wrong instance type.

The OnCardDie postfix on PlayableCard checks only that the Nuzlocke challenge (ID) is active. It then looks for a deck card in currentRun.playerDeck whose name matches __instance.Info.name. It never asks who owned the dying card, so an opposing Stoat killed on the board strips a Stoat from the player's deck. The fix is to add !__instance.OpponentCard to the guard. That is simpler than matching the dying card to a specific deck entry, and it keeps the name-based lookup for the player's own cards.

While in this file, I'm also changing OnUpdateForBee. It patches Part1CardDrawPiles.UpdateSidePileFigurine, but its __instance parameter is typed as AscensionSaveData, which does not match the patched class. It should be Part1CardDrawPiles. The test should construct a PlayableCard with OpponentCard set to true, kill it, and assert Stoat remains in the deck. Then a player-drawn Stoat dying should still remove it.